The ImageList attached to tabControl1 in SyncroForm is created on its own and belongs to nothing, so it is never disposed when the form closes. Each time the form is opened it leaves an undisposed image list behind. It should be released together with the form.

Right now InitializeComponent assigns tabControl1.ImageList a new ImageList built with the parameterless constructor. No container owns it. The form's Dispose probably only disposes components when that field is non-null, and here the field is never set. ImageList wraps a native image list handle, so every open and close of this form leaks one. The fix that fits the designer pattern is to create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to the ImageList constructor. The ImageList then registers itself and is disposed when the container is.

The other way would be to dispose the ImageList by hand in the form's Dispose or closing handler. That is more code to keep in sync and goes against how the designer does it. I still need to check that the components field is declared and that Dispose disposes it, as the standard template does. A test should open and close the form and confirm the ImageList is disposed.